The settings service that wraps CrossSettings names its storage-key fields inconsistently. Some, like _userCityKey, _sortingModeKey and _firstTimeIsAppearingKey, end in "Key". Others, like _fcmToken, _tutorialAlreadySeen, _installationDate and _onSleepDate, are named the same as the property they back. That makes it easy to confuse a key string with the stored value when reading or extending the class. All key fields should follow the "…Key" convention so the class reads uniformly. Behaviour must not change: every setting has to keep reading and writing under exactly the same stored key string, so existing user data survives.

The class exposes one public property per persisted setting: FcmToken, SortingModePosition, TutorialAlreadySeen, CityAlreadyAutomaticallyChanged, InstallationDate, TimesThatChooseCityAdviceWasShown, OnSleepDate, and others. Each getter calls CrossSettings.Current.GetValueOrDefault with a private string field and a default, such as "" for the token, false for the flags, 0 for the counters and new DateTime() for the dates. Each setter calls AddOrUpdateValue with the same field. The field holds the literal key under which the value is stored.

The problem is only naming. Half the fields already carry a Key suffix, for example _userCityKey, _sortingModeKey and _firstTimeIsAppearingKey. The other half do not: _fcmToken, _tutorialAlreadySeen, _cityAlreadyAutomaticallyChanged, _installationDate, _timesThatChooseCityAdviceWasShown and _onSleepDate. A field called _fcmToken looks like it caches the token itself, when it actually holds the string "FcmToken". Someone adding a setting could reasonably copy the wrong pattern, or think the value is kept in memory.

I'll rename each unsuffixed field to end in Key and update the getter and setter that use it. I leave the string literals exactly as they are ("FcmToken", "TutorialAlreadySeen", "CityAlreadyAutomaticallyChanged", "InstallationDate", "TimesThatChooseCityAdviceWasShown", "OnSleepDate"). Those strings are what is on disk, and changing any of them would orphan stored values after an update. I could go further and make these fields const or readonly, since they never change. That is a broader edit than the inconsistency calls for, so I keep the change to a pure rename.

Because the fields are private, nothing outside this class can reference them, so no other file has to change. The public property names stay the same, so callers are unaffected. Inside the class, I'll check that nothing else, such as EmptyCache or any method below it, refers to the old field names. Any leftover reference would fail to compile rather than misbehave quietly. EmptyCache probably clears settings by key, and it is worth a glance to confirm it uses the fields or the same literals.

One edge case is a typo in a renamed literal. Since I'm only touching the identifiers, the strings should stay byte-for-byte identical, and I'll compare each literal against its property name. Another is getter and setter pointing at different fields after the rename. Each pair should use the same new name, and the compiler will reject any half-renamed reference.

A useful test round-trips each affected property, writing a value and reading it back through the property. It should also assert that the value sits under the expected raw key in CrossSettings, for instance that setting FcmToken makes GetValueOrDefault("FcmToken", "") return it. That pins the persisted key names, so a future rename of a field can't silently change what is stored. The defaults should be covered too: an empty string, false, 0 and an unset DateTime when nothing has been written.